The Builder class that scenes use to assemble objects has gathered dead weight. It carries unused using directives, public helpers that no caller relies on any more, and a comment on Add that promises more than the method does. The class should expose only what callers need and describe itself accurately, so it is easier to read and maintain.

Builder currently imports TMPro and UnityEngine.Events, and it aliases Object ahead of the UnityEngine.UI import. It also offers public static Click and Find<T> helpers. Click looks up a Button by name and attaches an onClick listener. Asset builds a blank placeholder object and is also public. I believe nothing outside Builder calls Click or Find any more, which is probably why UnityAction and the TMPro types are no longer needed here. Before I delete them I still need to search the project to confirm. The comment on Add says it fills reference fields, but filling appears to be a separate step (Scenes calls b.Fill), so the comment should only mention companions.

I'll delete Click and Find, drop the unused usings, move the Object alias below the UI import, and make Asset non-public because only Builder uses it. Compile errors are the real check here. In the scenes file, the hand-rolled ConvertAll extension goes away in favour of LINQ Select/ToList for dropdown options. The extra lifeSounds placeholder assignment also goes, and I should check that nothing then reads a null array. A test should build each scene and confirm that dropdown options and button wiring still behave as before.